In ProgramNamePattern, the private comparison constant has the cryptic name IC, so readers have to scroll up to see what it means. Give it a self-explanatory name so the matching code reads clearly, with no change in behaviour. This is part of a broader readability cleanup of the contracts code.

ProgramNamePattern.Matches splits the pattern into variants. A variant starting with "^" matches by StartsWith on the rest, and a bare "^" matches nothing because part.Length must exceed 1. Any other variant matches by Contains anywhere in the display name. Both calls pass a private constant IC, which is StringComparison.OrdinalIgnoreCase. The two-letter name hides the key fact that matching ignores case. That fact matters because the doc comment promises it.

I'm renaming the constant to IgnoreCase and leaving it as a constant rather than inlining StringComparison.OrdinalIgnoreCase at each call. One named value keeps the two comparisons consistent and still reads well. The constant is private, so only its two uses in this method change.

Behaviour stays identical, so the existing tests stand. If they don't already, they should check that "Kassa" matches "MyKassa Pro" in any case, that a "^" prefix needs a match at the start, and that a bare "^" matches nothing.